When a modal opens while an element is still fading back in from an earlier modal, the element can end up at the wrong alpha after the modal closes. It should always return to its intended resting alpha, even when modals open and close quickly one after another.

On a modal spawn, HideDuringModal skips the element if its alpha is already about zero. Otherwise it stores canvasGroup.alpha in cachedFade and starts a DOFade to 0 over fadeDuration, and on despawn it fades back to cachedFade. The problem is a second modal that arrives while the fade back in is still running. The alpha read at that moment is somewhere between 0 and the real target, so cachedFade gets overwritten with that partial value and the element never returns to its original alpha. The old fade also keeps running next to the new fade to 0, and the two fight over the alpha.

My fix is to refresh cachedFade only when DOTween.IsTweening(canvasGroup) is false, so a running fade keeps the earlier cached target. I also call canvasGroup.DOKill() before starting the new fade so only one tween touches the alpha. I prefer this to reading the tween's end value, because DOKill is needed anyway and the cached value is already the target.

There is an edge case. If a fade toward 0 is still running but the alpha is not yet about zero, the code reaches the same path. cachedFade stays as it was, which is correct. The despawn side probably needs the same DOKill before it starts its fade. A test should spawn, despawn and spawn again mid-fade, then check that the element ends at the original alpha, for example 0.6.